The attendance recorder's close path is hard to test. Closing it pops up a modal password prompt with a Chinese title, and that prompt blocks the test thread that triggered it. Tests need a way to find that window by its title under Xvfb, type a password into it and confirm it, so that both the right-password and wrong-password outcomes can be checked.

The test helper module already drives the display through xdotool. It can search for visible windows and send keys, but it has no way to wait for a particular dialog and answer it. That matters here because the test calls Recorder.Close(), which shows and blocks on its own password prompt. Nothing else on the test thread runs until the prompt is dismissed. So the answering has to start before the call, on another thread. I'll return a Task that waits until a window with the given title is listed, sleeps briefly so the prompt can take focus, types the text if any, and presses Return. The test then waits on that task. For the title check I need a list of window titles, built from search --onlyvisible --name . and getwindowname on each id.

The title here is "關閉感應程式確認". XDoTool currently reads stdout with the default encoding, so the comparison would probably never match. Setting StandardOutputEncoding to UTF-8 in XDoTool fixes that for every caller.

The tests should pin down that the right password disposes the form and a wrong one leaves it open.